During a battle, the PeaDancer character should pick a dance each time the permanent sequence changes, so the dancing varies across the song. Currently the dancer does not visibly react to sequence changes. Each change should select one of the available dances (ids 0 through 2).

The battle test for peacocks and last-bar confetti loads a battle, drives a missed note followed by 14 hits, checks that the peacock moves, and checks the confetti on the last bar. Nothing makes the PeaDancer's Animator respond when Controller raises PermanentSequenceChanged, so its DanceId integer probably never changes. The fix likely belongs in whatever script owns the dancer, which needs a look: it should subscribe to PermanentSequenceChanged and set DanceId to a value between 0 and 2 on each change. Choosing randomly inside that range fits better than cycling in a fixed order.

Because the selection may be random, the test cannot check exact values. I add my own handler to PermanentSequenceChanged and record DanceId each time it fires. This only works if the dancer's handler runs before mine, so the dancer must subscribe during LoadBattle. The test then checks that the event fires 4 times in this battle and that every recorded id falls in the range 0 to 2. The existing peacock and confetti assertions stay in place.